Every test class that starts the play scene builds its own starting PlayerPrefs: tutorial finished, usually first boss, plus a few extra keys. There are four near-copies under different names, and they have drifted apart. One leaves out the boss count. One accepts only integer values. One takes no extras at all. Writing a new test means copying yet another one. I want a single shared way to say "normal play, plus these keys" that every test class uses. It should accept values of any type and let the extras override the defaults, so that the tests agree on one starting state.

This test class has its own private helper, `play`. It builds a dictionary with TUTORIAL_BOOL = 1 and BOSS_COUNT = 1, then copies in any extra key/value pairs. Every fact here starts the play scene through it, including the critical-hit, ally-firing, rocket and boss-landing tests. The loop tests have the same body under the name `normal`. The services tests have a `normal_play` that takes no extras, and their video-gift test then adds FRIEND_1 to FRIEND_9 by hand. The progress tests have `playing`, which takes only int values and sets only TUTORIAL_BOOL, with no BOSS_COUNT.

That drift is the problem. The helpers are meant to describe one thing, a player past the tutorial at the first boss, but a reader can't tell whether the progress tests leave out BOSS_COUNT on purpose. The int-only signature would also reject a float pref if one of those tests ever needed it. The loop tests already pass floats such as ITEM_PLAYER_DAMAGE = 1.1f through their copy.

I'll move one version onto the static `game` class next to `start`, `wait` and `run`, and call it `game.normal_play`. It takes params of (string, object) tuples and seeds TUTORIAL_BOOL = 1 and BOSS_COUNT = 1. Every test already goes through `game` to start scenes, so a test author will look there first. I could have put it on `scenes` or in a separate base class. But the tests are plain classes with static helpers and no shared base, and adding inheritance just for this is more structure than it earns. This class then drops `play` and calls `game.normal_play` with the same arguments it passed before. The loop, progress and services classes do the same with their copies.

Extras have to override the defaults, so the helper assigns through the indexer rather than calling Add. The boss-50 progress test passes BOSS_COUNT = 50, and the costs test passes BOSS_COUNT = 2. Add would throw on the duplicate key, where the indexer replaces it. Each call must also return a fresh dictionary, because the services test changes the one it gets back before starting the game. With no extras the call gives just the two defaults, which matches what the boss-landing test here and several loop tests rely on.

The progress tests change in behaviour: they now start with BOSS_COUNT = 1 where before they had none. One of them notes that a fresh save with no BOSS_COUNT plays at boss 1 and asserts that `game_manager.boss_count` is 1. So the starting state should come out the same. I still need to check that nothing in the upgrade or air-strike setup reads the presence of the key rather than its value. That comment may now overstate what the test covers, and it needs a look.

No new test is needed. The existing facts pin the behaviour. The damage arithmetic here, such as 44 at level 10 and 66 when critical, only holds if BOSS_COUNT is 1 and the extras land. The boss-50 and boss-2 progress tests only hold if the overrides win. The services test only holds if the returned dictionary can be changed. If all four classes pass unchanged, the shared helper is a faithful merge.